The three ShengShou position result packets (GC_ShengShouUnlockPosResult, GC_ShengShouUpgradePosResult, GC_ShengShouXiLianPosResult) always size and write their embedded position data in field 2, even when that field was never set. A result built without position data, such as a failure reply that carries only NResult, throws a NullReferenceException during sizing or writing. These packets should serialize cleanly when the position data is absent, omitting field 2 and encoding only what is present. That lets an error reply be sent without inventing a dummy position payload.

Right now, in all three result classes, the sizing method treats field 1 as optional: it counts NResult only when HasNResult is true. Field 2 is not handled that way. It is counted without any check. The method calls SerializedSize() on UnlockPosData, UpgradePosData or XiLianPosData and adds the tag size, the varint length prefix and the payload size. WriteTo matches this. It always writes tag 2 as length-delimited, then the varint length, then calls WriteTo on the sub-message. The comments even say so: the data "must be non-null at this point, even if its presence flag is not set", and a reply built without it "will throw a NullReferenceException".

The root cause is that field 2 is serialized as if it were required, while the classes have presence flags (HasUnlockPosData, HasUpgradePosData, HasXiLianPosData) that the serializer ignores. A handler that fails and only wants to report NResult has to invent a sub-message or the send crashes. Going by the comments, the backing field is probably null when never assigned, so the first call to SerializedSize() on it throws.

The fix is to guard field 2 with its presence flag, in both the size computation and the write, the same way field 1 is already guarded. I want the guard to be identical in both places. The memoized size and the bytes actually written have to agree, otherwise the length prefix an outer frame depends on would be wrong. I thought about substituting a default empty instance when the field is null, which the code shape might invite. That would still emit an empty field 2 on the wire, and a receiver checking presence would wrongly see the data as set. Guarding on the Has flag keeps the wire format honest and follows the established pattern. I also update the comments, which currently describe the unconditional behavior, so they state that the field is sized and written only when set.

For edge cases, a message with HasNResult set and no position data should serialize to just the field 1 bytes. A message with neither set should serialize to zero bytes and a size of zero. When the position data is set, the output should be byte-for-byte what it is today, because the framing inside the guard is unchanged. One thing still needs a look: whether the Has flag could be true while the object is null, for example if a setter accepts null. If it can, the crash moves rather than disappears. The builders probably set the flag only alongside a non-null value, but I should confirm that.

Nothing else in these hunks needs to change. MergeFrom already decides presence from the tags it reads, so omitting field 2 should parse as "not present" on the receiving side. I should still check that the matching parsing code on the client sets the Has flags from what it reads, and that nothing downstream dereferences the position data without checking presence.

Tests should build each of the three results with only NResult and confirm that sizing and writing neither throw and that the result round-trips with the Has flag false. They should also build each result with position data and confirm that the serialized bytes match the previous encoding and that SerializedSize equals the number of bytes written. Finally, an empty message should produce zero bytes.